The startup setup panel (language, time and date, decimal separator, units) looks up its colours through its own panel-specific entries, one for the background and one for text. The other startup panels, such as the sensor connection screen, use the shared day-background and info-font colours. Because of this the setup page can drift from its neighbours whenever the colour configuration changes, and the several parallel colour enumerations in the UI make colours hard to keep consistent. This panel should take the same shared colour identifiers as the rest of the startup sequence.

Right now the setup panel's constructor replaces the Transparent back colour from InitializeComponent with CConfiguration.Instance.GetColor(EUIElement.ePnlSetupStartup0_Background). Later in its initialisation it reads EUIElement.ePnlSetupStartup0_Text many times. That colour becomes the BackColor of the language, time format, decimal separator, distance, angle and slope selectors and of the _Time and _Date value labels. It is also the ForeColor of the eight "choose"/"change" caption labels. So the panel depends on two identifiers that only it uses, and they come from a panel-specific enumeration.

That is where the inconsistency comes from. The colour API is reached through a mix of enumerations: EUIElement here, ESysColor, EColorType, CConfiguration.EColor, EGuiColorConfiguration, EColorConfigurationValues, EColorID, EGraphicalItemId and a project-manager ColorIDs class elsewhere. The sibling startup panel already asks for DayBackground and FontInfo. Because this panel keys its colours differently, the two screens can end up with different colours even though they should look alike. The wider work moves every caller to a single identifier type, CColorID, and this file is one of those callers.

There are two ways I could handle this panel. I could add setup-specific members to the shared type. Or I could map the panel onto the shared semantic colours. I'm choosing the second. The panel's background is the day background and its text is info text, which is exactly what the neighbouring startup screen uses. Keeping a per-panel identifier would carry the fragmentation over into the new type. So ePnlSetupStartup0_Background becomes CColorID.DayBackground, and every ePnlSetupStartup0_Text becomes CColorID.FontInfo.

I'm keeping each assignment on the property it already targets. The selectors and the time/date labels still get their BackColor from the text colour, and the caption labels still get their ForeColor from it. Using a text colour as a back colour is odd, and it probably deserves its own look. Changing which property receives which colour would be a separate visual change, though, and I don't want to mix it into this one. Another open question is whether the final value matches what the old setup-panel entry resolved to. If the configuration gave the old entries values different from DayBackground and FontInfo, the panel will change on screen. Aligning it with the other startup panels is the point, but it is worth checking against the configured palette.

This won't compile on its own. GetColor needs an overload that accepts CColorID, and the other calls show it taking the identifier both directly and cast to int. Every other caller of the old enumerations has to move in the same step. Once nothing references them, the EUIElement entries for this panel can probably go, but I still need to search for other users first. The configuration that supplies DayBackground and FontInfo also has to define them for every platform, because this panel now depends on them.

A test should build the panel with a configuration where DayBackground and FontInfo have distinct, known values. It should assert that the panel's BackColor equals DayBackground. It should assert that the eight caption labels' ForeColor and the selectors' and _Time/_Date BackColor all equal FontInfo. A second check should confirm that this panel and the sensor connection panel report the same background and text colours under the same configuration, because that is the consistency this change is meant to give.